The hello-fish talk and the dragon-takes-the-peach scene are each tested in more than one suite. The duplicates need separate maintenance and can drift apart. Each behaviour should be covered in one place only. The remaining hello-fish test must keep every check the duplicate made, especially that the dialogue window closes on its own once the random line finishes.

In the talk tests, helloFishShowsARandomLineThatEndsByItself sets up the pond2 bubble with helloFishEvent, bubble and byeFishEvent, and seeds the random generator. It clicks the bubble, checks that the dialogue is one of the three fish lines, that helloFish(Clone) exists and that helloFishSE2 plays. After three more seconds it checks that dialogueUI is gone, the state is "active" and Hoyeon is idle. The ending tests run the same hello-fish flow: they check helloFishSE2, the "active" state and Hoyeon_idle. So this test mostly repeats coverage that already exists there. theDragonTakesThePeach in the puzzle tests probably overlaps another dragon or peach test too, and I still need to confirm where that coverage lives before I drop it.

I prefer deleting the duplicates to keeping both copies in sync. The one thing only the talk test asserts is that dialogueUI is gone after the line ends. I move that check into the ending test, right after the helloFishSE2 check that follows PlayerLoop.run(2.5f) and next to the "active" check, so the "ends by itself" behaviour stays covered. The random-line membership and clone checks should also be compared against what the ending test already asserts, so nothing is lost by accident.